UI view models and services in the Kis product still depend on `DravezaUiEventFactory`, a type whose name does not fit the product. The factory should be known by a Kis-specific name everywhere it is injected or stored, so the codebase reads consistently. UI event behaviour should not change.

`SaasFeaturePromoAlertV2ViewModel` holds a protected readonly `UiEventFactory` field and takes the factory as a constructor parameter. Both are typed `DravezaUiEventFactory`, next to `IUiEventSender`. I am moving to `KisUiEventFactory` as the concrete type. Since this is an abstract base, its subclasses have to match. `DuplicateFilesFeatureSaasPromoAlertViewModel`, `PrivacyCleanerFeatureSaasPromoAlertViewModel` and `PcSpeedUpFeatureSaasPromoAlertViewModel` each pass the factory up, so their constructor parameter types change in the same step.

I am retyping fields and parameters in place rather than adding an interface or a type alias, which keeps the change mechanical. The same swap is needed in other consumers: the Wi-Fi analyzer, backup storage, file shredder, compromised accounts, IPM advice statistics, scan schedule, and the `Lazy<>` wrapper in `ExtendNoSlotsButtonFactory`. The DI registration probably needs checking so that it resolves `KisUiEventFactory`. A build of the solution plus existing promo-alert tests should show that event sending behaves as before.